The 2118 gift shop dialog subscribes to the shop-update and activity-remind events but never unsubscribes. Each time the dialog is opened and destroyed, stale handlers pile up, and later shop updates still call OnShow on dead dialogs. Closing the dialog should take its listeners with it, so updates reach only live shops.

In DoCreate, _D_Top_2118BuyFirecracker calls AddListener directly on EventCenter.Instance.RemindActivity, with a lambda that reruns OnShow for aid 2118, and on Update2118ShopInfo with OnShow. Nothing removes these subscriptions. The lambda is anonymous, so it could not be removed later anyway without first keeping a reference to it. Once the GameObject is destroyed, the event still holds delegates whose targets are the dead dialog. The next update then runs OnShow against destroyed UI and leaks the instance. The Dialog base probably already offers AddEvent, which registers a listener and removes it when the dialog is destroyed. Routing both subscriptions through it fixes the leak without a hand-written OnDestroy that stores delegate fields. It also matches what other dialogs probably do. The code comment should then say that both listeners go away on destroy.

The test should pin the listener count on Update2118ShopInfo. Before creation I read the count through the private _action field on JDEvent, since the event exposes no count. I check that it rises by one after DoCreate, then destroy the GameObject, run one engine frame so the destroy takes effect, and check that it is back to the baseline. Measuring against a baseline rather than zero keeps the test independent of other subscribers. DoCreate needs the Main_01 and Bg_InterfaceMask children to exist, so I create them as placeholders.